Shape marks on table item lines are drawn at the wrong point. A mark meant for the end of a line shows up somewhere offset, and a start mark sits on the line's own position. The line's AbsolutePositionInCm and AbsolutePositionInStitches give its end point, not its start. A mark placed at the end should sit exactly there, and any other mark should be found by stepping back from the end. This matters because wrongly placed marks mislead users reading the shape views, in both centimetre and stitch units.

Today CalcAbsolutePositionInCm and CalcAbsolutePositionInStitches return the line's absolute position unchanged when PositionAtShapeLine is AtStartPosition. Otherwise they subtract every stepping in RasterizeInformation.SteppingsInCm from that position. That only makes sense if the line's position were its start. But subtracting steppings moves backwards, which means the stored position is really the end, and the subtraction walks back to the start. So the branch is inverted. An end mark gets shifted back by all the steppings, and a start mark is left on the end point.

The smallest fix is to compare against AtEndPosition in both methods, so end marks take the line position directly and everything else goes through the subtraction. I'd rather not flip the arithmetic to add steppings to a presumed start. The position the line view model hands out is probably used elsewhere as the end point, and reinterpreting it would ripple into other callers. The doc comment and the inline note about null steppings need rewording too. Null steppings now leave a non-end mark at the line's end, which is the same fallback as before, just described correctly. The worked example (10, 20) minus (2, 3) and (1, 1) giving (7, 16) still holds, now read from the end.

The stitch variant mirrors the cm one in the same way. Its tail beyond the start check still needs a look to make sure it subtracts the same way. Tests should pin down three cases in both units: an end mark returns the line position unchanged, a start mark returns the position minus the summed steppings, and null steppings return the line position.